Several methods in this offline-actions service open their SQLite connection in three steps: they fetch the database path into a local `dbPath`, leave a blank line, then construct the connection. The variable is used only once, so each method carries needless noise at its start. I'd like these openings tidied so the connection is created directly from the device's database path. This is a readability cleanup only. Which database is opened, and how a missing device system is handled, must not change.

Five methods in this service open a connection the same way. They assign the device's database path to a local `dbPath` and pass it to `new SQLiteConnection` in a `using var` declaration. The two methods that create records, the one stamping rows with `DateTime.Now` and the one inserting a `WSAction` with `isGo = true`, call `GetDBPath` directly on `App.DeviceSystem`. `HasOfflineActions`, `GetOfflineActions` and the upload method that takes the `ComeBDEResponse` and `GoBDEResponse` callbacks use `App.DeviceSystem?.GetDBPath()`. The local is never used again, so it adds nothing.

I'll pass the path expression straight into the constructor in each place. The repetition suggests an alternative: a small shared helper that opens the connection. That would add a new member to this class, and it would have to choose one null-handling style. That risks quietly changing behaviour in one group of methods. Inlining keeps each call site's existing access, plain or null-conditional, exactly as it is. Where `?.` is used and `App.DeviceSystem` is null, the constructor still receives null, the same as it does now. The disposal scope of each connection is unchanged, because the `using var` declaration stays on the same statement.

Nothing else in the file or the project should need to change. The edit touches only how a value reaches the constructor, and the rest of each method body stays as it is. There is no new behaviour to pin down with a test. Any existing tests around recording offline actions, `HasOfflineActions` and `GetOfflineActions` should still pass unchanged. Those tests confirm that the same database is opened and queried through `OfflineDataController.QueryWsActions`.